GetForeignKey in Sydevan.Data.Dynamic stores its lookup result in a throwaway local named `others` and then returns it. The name is misleading, since the method yields one property, not several. The method should return the lookup directly, with unchanged behaviour, as part of a broader tidy-up of redundant locals and casts.

GetForeignKey takes the declaring type of refProp and scans its properties. It picks the single one whose ForeignKeyAttribute is present and whose Name matches refProp.Name under InvariantCultureIgnoreCase. It assigns that to `others` and returns it. The local adds nothing, and its plural name suggests a collection when Single yields exactly one PropertyInfo. This is the same kind of noise I am clearing elsewhere: the `pi` local in GetProperty, the `td2p` alias for contextBuilder, and the casts that are probably redundant around Set and RulesEnabled.

I return the Single expression directly and keep the predicate and comparison unchanged. Single still throws when no property or more than one property carries a matching ForeignKeyAttribute, and I am not switching to SingleOrDefault, because that would change behaviour. The attribute is still fetched twice per property that carries it. Caching it is tempting but out of scope. A test should check that a navigation property resolves to its annotated key property, including a case-differing name, and that missing or duplicate keys still throw.